Calling SetVolume before any audio is playing does nothing, so a volume chosen early (for example from saved settings or a slider moved before playback starts) is silently lost. The requested volume should be stored, clamped to the allowed range, whether or not audio is currently loaded.

Right now SetVolume wraps everything in a check that this.audioPacket is not null. Inside that check it clamps the value between CaptureGraph.MinVolume and CaptureGraph.MaxVolume and writes the result to CaptureGraph.volume. The catch is that CaptureGraph.volume is static and not tied to the packet at all. So the null guard only throws away requests made before a packet exists, and there is no reason for it. I'm going to drop the guard and leave the clamping exactly as it is.

The other option would be to queue the value and apply it once a packet shows up. That adds state for no gain, since the static field already holds the value. I still need to check that whatever reads CaptureGraph.volume, probably when playback starts, copes with a value set before any packet exists. A test should call SetVolume with a null packet and then confirm that values below the minimum, above the maximum, and in between end up stored correctly clamped.